On a timeline plugin, leaving browse mode doesn't stay left. After the request to leave browse (GotoNode false), the method carries on into the general browse toggle, which acts with true. A leave request is also sent when browse isn't active. Leaving browse on a timeline should only turn browse off and report it as off.

Right now, when CurrentPluginIsTimeline() is true and _CurrentBrowsingModeActif is set, the method queues SC_CLDB_DE_ACTIVATE_BROWSE_GOTO_NODE with false through DoBeginInvoke. It does not return there. It falls out of the timeline block and reaches the toggle further down, which passes true. So a single leave turns into a leave followed by a toggle. It also queues the leave even when SC_CLDB_IS_BROWSE_ACTIVATED(), already held in l_Result, reports browse as inactive.

My fix in that branch is to queue the leave only when l_Result is true, and then return false straight away. Reading the state again afterwards won't work, because the call is queued and has not run yet. Instead I'll return the state we are heading to, which is browse off. The else branch, which returns _CurrentBrowsingModeActif, stays as it is. The comment above needs rewording so it says the toggle is not reached on a timeline.

Tests should check that on a timeline with browse active, exactly one leave call goes out with false, no toggle happens, and the method returns false. With browse already inactive, no call should go out and the result should still be false. Non-timeline plugins should behave as before.